Files dropped into the folder watched by iFTPUploader do not always reach the FTP server intact. Binary files such as images get corrupted on the way, because the uploaded bytes can differ from what is on disk. Uploads can also stop working some time after startup. The uploader should send every file byte for byte and keep watching for as long as the component exists. The tests should cover a binary file and not only text.

Today the controller reads each file with a StreamReader and re-encodes the text with Encoding.UTF8.GetBytes. That is fine for ASCII text, but any byte sequence that is not valid UTF-8 gets replaced, so a PNG header or JPEG marker comes out different on the server. That is so even though the request is set to UseBinary. The fix is to read the raw bytes with File.ReadAllBytes. Picking some other encoding would still alter arbitrary binary data. Separately, the FileSystemWatcher is a local in Load, and the FtpController is a local in driver_ConstructionCompleted. Once they are collected, probably by the garbage collector, the Created events stop. So the watcher goes into a field on the controller, and the controller goes into a field on iFTPUploader, which ties their lifetime to the component.

In the test, the Upload helper always writes "line 1\n" as text. I want it to take optional content as bytes and write it with File.WriteAllBytes. When no content is given it writes the ASCII bytes of the same string, so the existing callers and their text download checks behave as before.

The test should pin down exact byte equality for content that UTF-8 re-encoding would change. The sample starts with the PNG signature and also holds 0x00, 0xFF and 0xD8. The server and credentials stay the same as in the existing delete case. I download with WebClient.DownloadData and compare using SequenceEqual inside WaitUntil, because the upload happens asynchronously.